The `Strings` table uses unreadable member names. In the chat-phrase handler, `Strings.JHLJNLJJKAF` holds the phrase list and `Strings.PEFOIHNADNE` holds the chat channel label, so code that reads them is hard to follow and easy to get wrong. These members need descriptive names, used the same way at every call site. The handler's behavior must not change.

This handler reads a speaker id and a signed phrase index from the packet. It looks up the speaker with `Actor3.Find`, and it continues only when the speaker exists and the index is at least zero and less than the length of the phrase table. The phrase is passed through `GameLauncher.PassThrough` and stored on the speaker as its bubble text. When the speaker's `Kind` is 0, the text also goes to the chat log under the system channel label, prefixed with the speaker's name. The meaning of each of these steps is hidden behind unclear names.

I'm renaming the members rather than adding wrapper properties, so that only one name exists for each. The phrase table becomes `ChatPhrases` and the label becomes `SystemChannelName`. The comment that still mentions `NJHCMMMDABE` should refer to `Kind`, which is the field the code actually tests. The same channel label is used in the action sender's chat-log calls, and those callers have to switch too, or the build breaks. This is a pure rename, so the bounds check, the `Kind == 0` condition and the message text stay the same. The only test needed is a clean compile, plus the phrase and chat-log output staying unchanged for a valid index.